The filer's pause/resume and cancel controls have no tests guarding them, even though they act on a live background filing thread and are easy to break. I want coverage proving three things. Pressing the main button mid-run pauses filing and shows "Play!". Pressing it again resumes, shows "Pause!", and the run still labels every message and ends on "Start Filing!". Cancelling while the server is unresponsive, after confirming the prompt, stops the thread, discards queued mail in the work folder, frees the app to quit and resets the button.

The existing filing tests drive a full run against the fake Gmail server and check the resulting labels, such as a single "<fresh@x>" for label "x". None of them touches the user's controls while the `fork` thread is working. Pressing the button runs `postMan`, which starts, pauses or resumes filing depending on state, and `onCancel` runs behind a confirmation dialog. The pause path probably suspends the thread, so a test should accept either `Suspended` or `SuspendRequested` in its `ThreadState`, because suspension is not instant.

For pause and play I start a run with the label override set to "x". Then I spin while `free2Quit` is still true, because pausing before filing has begun would only be a second start. Next I press again and check the caption "Play!" and the thread state, press once more and check "Pause!". Finally I join with a generous timeout and assert that all three messages ("<fresh@x> <known@x> <work@x>") were labelled and the caption is back to "Start Filing!". This shows that resuming loses nothing.

Cancel is only interesting while the thread is blocked. Rather than add a hook to the app, I bind a `TcpListener` on loopback port 993 that accepts the connection and never answers, so the IMAP exchange hangs. While it is stuck I drop "queued.eml" into `Filer.WorkFolder` and answer the dialog with Yes through the `Dialogs` helper. Then I assert that the thread ends within ten seconds, the file is gone, `free2Quit` is true and the caption is reset. The listener is stopped in a `Finally` block so a failure doesn't leave the port held for later tests.